The licence-request form does not build: it uses a set of instance fields for the add-on, the main add-on, the parent licence form, the selected segment, work lists, parameter tables and query texts, but none of them are declared. `DataTable` is also ambiguous there, because both SAPbouiCOM and System.Data define it. Separately, when a user presses one of the `CALLAZA_BS<n>M` module buttons, the row digit is read at a fixed offset that no longer lands on the digit, so the wrong segment's module form, or none, opens. The form should compile and open the module form for the pressed row.

The form derives from `CALLAZA.Base.Form.CALLAZA_Form` and refers throughout to `callaza_i_clsAddOn`, `callaza_i_clsMainAddOn`, `callaza_i_clsFDLICX`, `callaza_i_clsSegment`, `callaza_i_alWork`, `callaza_i_alHighLight`, several hashtables, a bool and a batch of string fields. None of these are declared in the class. The base form does declare a protected `callaza_i_clsAddOn`, but its type is the base add-on. I want a field typed as this add-on's own `CALLAZA_AddOn`, so I declare it here and accept that it hides the base one. That matches how the sibling forms `CALLAZA_FDLICX` and `CALLAZA_FDLICMX` are being fixed. `CALLAZA_MainAddOn` needs `CALLAZA.Base.MainAddOn` imported. Because `SAPbouiCOM` is imported alongside `System.Data`, `DataTable` is ambiguous. An alias to `System.Data.DataTable` settles it without qualifying every use.

In the `CALLAZA_BS6M`-style handler, `sIndex` comes from `pVal.ItemUID.Substring(6, 1)` and is compared with each work entry's `INDEX`. With the 8-character `CALLAZA_` prefix, index 6 falls inside the prefix and never on the digit. So the loop over `callaza_i_alWork` never matches a row. I'm keeping the fixed-offset approach and not switching to parsing digits out of the id. The sibling forms use the same single-character rule, and the rows are limited to single digits. I'll align the offset with the one used in `CALLAZA_FDLICX` and update the comment.

The offset is easy to get wrong. Counting characters in `CALLAZA_BS6M`, the prefix takes indices 0 to 7, then `B`, `S`, and only then the digit. I need to recount against the real ids before settling the number, and check the sibling forms' offsets the same way. A test should feed `CALLAZA_BS1M` through `CALLAZA_BS6M` and assert that the extracted index equals the button's digit and selects the matching work entry. It should also confirm that the form compiles with the new fields.